Plain `Debug` calls in several presenter and view classes are no longer reliable. When another type named `Debug` is visible where these files are compiled, the short name becomes ambiguous or resolves to the wrong class, which breaks the build or sends logging somewhere unintended.

Every one of these logging calls should clearly use Unity's logger, independent of which `using` directives a file has. The log text, the severity (log or warning) and the surrounding promise handling must stay exactly as they are. This matters so the project compiles cleanly and existing diagnostics keep appearing in the Unity console.

In the collectables loading presenter, each stage of loading a set attaches `Then`/`Fail` handlers to its process `OutCome`. This covers the common-set load, the set asset request, the view configuration loader, loading assets from config, the item rarity configuration database and the item rarity assets. On success a handler logs a short ">>" message through `Debug.Log`. On failure it logs through `Debug.LogWarning` with `ex.Message` appended. There is also a `Debug.LogFormat` call that prints the set id and the joined bundle names just before `AssetModel.SetPriorityOrder(PriorityOrderEnum.High, bundleNames)`. All of these rely on the bare identifier `Debug` resolving to `UnityEngine.Debug`.

The bare name is the weak point. Which type `Debug` binds to depends on the file's `using` directives and on what types exist in the enclosing `SelneTia.JalraTo.Mvp...` namespaces. If `System.Diagnostics` is imported, or some other `Debug` type is reachable, the compiler either reports an ambiguous reference or quietly picks the other type. The other type probably has no `LogWarning` or `LogFormat`, or does not write to the Unity console. I still need to look at exactly what introduced the clash, but the fix at the call sites does not depend on the answer.

I will write `UnityEngine.Debug` in full at every affected call. The obvious alternative is a per-file alias, `using Debug = UnityEngine.Debug;`. It touches fewer lines, but it is one more directive that can be dropped during a cleanup of usings, and it hides which logger is used when someone reads a single call. Removing a conflicting `using System.Diagnostics` is also fragile: it has to be repeated in every file and undone whenever someone needs something from that namespace. Full qualification is verbose but correct no matter what else is in scope.

The same bare-name problem exists elsewhere, so the same treatment applies there:
- the event relay view's "target is self" warning
- the application error handler's `LogFormat` in the ignore-list bypass
- the cabinet 3D jackpot info warning
- the `LogFormat` in `BetUpContainerView`
- the rewards collect-success log
- `SetPigLevel`
- the "Game error" log in the game download chain

I will search the project for any remaining unqualified `Debug.` calls, so that no single file keeps the build broken.

Behaviour must stay identical. Only the receiver of each call changes. The message strings, format arguments, log severities, and the order and chaining of `Then`/`Fail` stay as they are. That includes the places where a log sits next to a state change, such as `_areRewardsCollected.Value = true` and `outcome.ReportFail(error)`. The `Fail` handlers still only log. Propagation of failures to the outer promise, through `preloadSetProcess.OutCome.Fail(promise.ReportFail)` and the comments about the outer set process, is unaffected.

For verification, the main check is that the project compiles with no ambiguous-reference errors in the Unity and any CI build. A light play-mode or editor test could drive a set load whose stages succeed and one that fails. It should assert that the expected ">>" messages and warnings appear in the Unity log with the same text as before, for example with `LogAssert`. That pins down that the calls reach Unity's logger.